The language selection dropdown currently exists only as a free-standing scene object in the UI test, not as part of the Options screen the player reaches from the main menu. Players need to be able to pick their language on the Options screen. The choice must still update localized texts and dropdown items immediately, and it must be remembered the next time the game starts.

Today the test `LanguageSelectionSwitchesTheTextsAndIsKeptForTheNextStart` calls `StartGame()` with no arguments. It then builds a `LanguageSelectionViewController` directly as a scene object, with its own German/English/French dropdown. That shows the controller works on its own, but not that it is reachable where players would look for it. I want the selector to live in the Options screen's prefab, and the test to reach it by navigating there. So I start the game through the `StartGame` overload that takes a screen, passing `UIScreen.Options`. I find the `UIScreenContainer` whose `screen` is Options and attach the controller to its `prefab` as a child, which needs `System.Linq` for `First`. I parent the dropdown under the controller's transform so it is instantiated along with the view.

Next I call `Screens.ChangeScreen(UIScreen.Options)`, check with `Changed` that the transition went from MainMenu to Options, and only then look up the live `LanguageSelectionViewController` with `FindObjectOfType`. That way the assertions run against the instantiated copy, not the prefab. The existing assertions stay as they are: the dropdown value is 1, the options are German, English and French, and the label reads "Yes". This pins down that the controller is created with the screen and picks up the saved language when that happens. The changes to the Options screen setup and to screen instantiation are in other files and still need a look.